The mystery selector window no longer builds against the current window manager, cutscene manager and window-state APIs. Its calls still use parameter names and an enum value that those APIs no longer have. This matters now because the game is being brought up in a test host: the hub's Play button leads to the selector through the loading window. Until the selector compiles, and behaves as before (van window removed with no animation, intro cutscene played, input held off during unlock animations), that path cannot be exercised. Nothing about the selector's behaviour should change.

MysterySelectorWindow is written against older signatures. It removes the van window with RemoveWindow(..., i_CloseAnimation: false) and toggles input with ActivateInput(i_Active: ...). It starts the intro cutscene with StartCutsceneByName(name, i_ResetPosition: false). During the unlock sequence it waits for each popup's CurrentState to reach BaseWindow.WindowState.WINDOW_CLOSED. The current WindowManager, CutsceneManager and BaseWindow apparently expose these under different names. The test base checks for WindowState.Idle, so the enum now has different members. These mismatches are the whole problem. The logic around them, including the cutscene choice, the culling-mask trick and the one-shot OnCutsceneComplete handler, is fine.

I want to adapt the call sites rather than add overloads or aliases back into the managers. The managers are shared, and other callers probably already use the new names, so restoring the old ones would leave two spellings for the same thing. Each call just needs its meaning carried over. Removing with no close animation becomes i_Instant: true, so the flag inverts because the name inverts. i_Active becomes i_Activate, with the same values at all four sites. The popup wait loop should compare against WindowState.None. I think that is the state a removed window ends in, but I need to check it in BaseWindow. If it is wrong, the loop never ends and input stays off for good. StartCutsceneByName now probably takes just the name. I still need to look at whether its default behaviour matches the old i_ResetPosition: false, meaning the camera position is not reset. Elsewhere the file refers to ApplicationSetting, and an unqualified name is probably ambiguous now, so I will alias it to DRAVATRO.ApplicationSetting explicitly.

The edge cases sit around input. Input goes off at the start of the unlock coroutine. It comes back one frame after a popup is added, goes off again once the popup closes, and comes back at the end after SaveAllData. With the renamed parameter every one of these must keep its current true or false value. Otherwise the player is locked out, or can tap through the animation.

A test built on the new GameTest base should start the launcher and reach MysteryVanWindow. It should tap Play, go through the loading window, and check that the selector becomes Idle while the van window is gone. When a mystery unlocks, it should check that the unlock popup blocks progress until it is closed, and that input works again afterwards. I should also confirm that the rest of the project still compiles with these managers.